The Graph helper methods that the rendering control calls are named `f` and `g`. The names give no hint of what they do: drawing the per-frame decorations, and resetting the cursor after a selection is discarded. Each call site has to be traced to understand it. They should have descriptive names so the render loop and selection-cancel paths read clearly.

In this control, `graph.f()` runs in the render paths after `DrawFeatures` and before `EndFrame`. Its doc comment says it draws the 2-D axes in the 2-D orthographic projection, the 3-D axes otherwise, then the look-at crosshair. `graph.g()` runs where a selection is cleared (`selection = null`, `navigationEnabled = true`). It sets `GraphControl.Cursor` back to the default after `BeginSelection` changed it to a cross. The behaviour is fine. Only the names are opaque. I'm renaming them in Graph to `DrawDecorations` and `ResetCursor`, which match what the doc comments already describe, rather than adding wrapper methods that would leave the cryptic names behind.

Both are `internal`, so the only callers should be in this assembly. Here that means the three `f` call sites, some going through the `graph1` null-checked local, and the two `g` call sites. I still need to search the project for any other callers before building. This is purely a rename, so call order and null checks stay as they are. A build, plus a quick check that axes draw and the cursor resets after a selection is cancelled, should be enough to confirm it.